The batting mini-game has no end-to-end test. The other mini-games have tests that launch them from the pet scene and play through, but nothing checks that batting works. That means confirming the launcher throws a ball, a tap on the incoming ball bats it back, each hit raises the on-screen score and earns XP, and pausing and stopping shows the free-play results with the right score. OK should then return to MainInteraction with the high score recorded and no exceptions thrown. Without this, regressions in batting go unnoticed.

The test class already drives other mini-games the same way. It calls LaunchFromPetScene with an unlockable item and a level name, reads the score through ScoreUnder("GUI_CURRENT"), taps through the pause screen, and ends with AssertNoExceptions against the exception count taken at the start. The player side will register a "BattingGame" level. That level will place the camera at height 50 facing back toward the pet and launchers, and create named balls tagged "BattingBall", among them "LargeBall_Snowball". So I can launch with the snowball item and find that object by name.

The hard part is timing the tap. Tapping at a fixed frame count would be fragile, because the launch delay and the flight speed belong to BattingGame, not to this test. Instead I write a small helper that polls the ball each frame for up to 300 frames. It projects the ball through Camera.main and taps once the screen depth is between 50 and 66, which I take as the hitting spot in front of the player. The tap y is flipped by subtracting from Screen.height, because the tap coordinates probably run top-down. The helper returns false when it times out, so a ball that never arrives fails the assert cleanly instead of hanging. After each hit I wait 10 frames and require the score to be strictly higher than before.

I repeat this for three rounds, so the same ball object is thrown again after each return. I also check TotalXP against the value taken after launch. The test then pauses, waits 60 frames, chooses GUI_StopPlayingWithBall, and waits for FreePlayResults. It looks for the score text, formatted with the invariant culture to avoid locale digits. Finally it taps OK, waits for MainInteraction, and asserts FreePlayHighScore for BattingGame is at least the score.